Two problems show up in the main form's object tree. When a new order line is added to a shipment, the line gets no cargo type, so when the user right-clicks it the line's menu has no selection in the cargo type choice. That is confusing, because this menu is where the cargo type is shown and changed. Separately, if a shipment is deleted elsewhere and the user then switches to the tree's tab, the tree still lists the deleted shipment. The tree should reload when its tab is chosen, and new lines should start with a cargo type selected.

The handler that adds an order line builds an objOrderDetail, sets its OrderID and LineNumber, calls AddNew and reloads the tree. It never sets CargoTypeID, so the cargo type combo in that line's context menu has nothing to show as selected. The simplest default is the first entry, Model.CargoTypes.Values(0).CargoID, which I set before AddNew. A blank that the user must fill in would still leave the menu's combo empty, and the menu is the place where the cargo type gets changed anyway. One edge case is a model with no cargo types at all. Values(0) would then fail, and I still need to check whether the data can ever be in that state.

For the stale tree, the tab-selection handler already refreshes Schedule, DayView and the choice lists when their tab becomes current. The tree is reloaded only after actions taken in the tree itself, so a shipment deleted from another view stays in the tree. I'm adding a matching branch that calls Tree.LoadObject with enumTreeLevel.All whenever the selected tab contains Tree. This keeps all the refresh-on-show logic in one place. The alternative is to make every delete path notify the tree, which would be easy to miss in future delete paths.

There are two tests. The existing add-line test is extended: after line 2 is added, it right-clicks that line and checks that the combo under "Cargo Type" has the first cargo type's description selected. A new test deletes "Flour delivery", waits until it is gone from the saved data, selects tab index 2, and walks the dbiList three levels down. It asserts that "Cold chain truck" is still listed and "Flour delivery" is not.